The API camera prefab that the scene builder assembles has no gizmo controller. So when a camera is created from a panel or from a client message, its gizmo has nothing driving it. The camera should be built with its own controller already wired in, and that controller should be removed when the camera is removed, so that camera gizmos work like those of other manipulable objects.

ApiPrefabs builds each API object prefab in code. For the camera it attaches an APICamera and wires its fields by reflection through Set: m_imagePreview from the "Preview" RawImage part, m_canvas from the "Canvas" part's GameObject, and m_defaultSelectionnable from a DefaultSelectionnable added to the camera's own GameObject. It then stores the result in resources.APICamera. Nothing fills a gizmo controller, so the camera's field stays null and its gizmo is never controlled. The field is probably being added to APICamera as m_apiObjectController in a separate change.

I'll add an InfobulleNova.ObjectController to the camera's own GameObject and set it the same way as m_defaultSelectionnable. I'm not looking up a shared controller in the scene, because each camera needs its own. Putting the controller on the camera GameObject means it is destroyed along with the camera, so none are left behind. I'll also update the summary to mention the gizmo controller. A test should check that the instantiated APICamera has a non-null m_apiObjectController sitting on the same GameObject, and that destroying the camera also removes it.